The save routine that writes the header and its lines uses two local variables with names that say nothing about what they hold. One is called `T` and holds each line's delivery date, or a database null when the line has none. The other is called `SSS` and holds the first error before the cleanup deletes overwrite it. Anyone reading or changing this code has to trace each variable to learn its purpose. I want these locals to have names that state their meaning. Saving, failure reporting and cleanup must behave exactly as they do now.

Two locals in this method carry important values under opaque names. `T` is declared once before the foreach over the visible, non-zero-quantity lines. For each line it becomes `DBNull.Value` when `TeslimTarihi` equals `DateTime.MinValue`, and otherwise the date itself. It is then passed as the `@TESLIM_TARIHI` parameter. `SSS` appears in two places where the save fails. Each time it captures `MyConnect.Instance.exp`, the cleanup `ExecuteNonQuery` deletes run and write their own results into `exp` through the `out` argument, and `exp` is then set back to `SSS` before returning 0.

The logic is sound. The trouble is only that the names hide it. A single-letter `T` in a method full of parameters could be read as a time, a type or a temporary. `SSS` means nothing at all. The comments around the cleanup explain that the first error is kept and restored, but the variable itself does not say so. A reader who reaches the restore line without the comment could easily take it for a leftover.

I am keeping this to a rename only. I could restructure things while I am here, for example by folding the null check into a conditional expression at the point where the parameter is added, or by pulling the repeated capture–delete–restore sequence into a helper. Either would change how the code runs, if only slightly, and would make the review about more than readability. A rename leaves the compiled behaviour the same, so it is easy to verify. For the names, `Teslim_T` keeps the "teslim" stem shared by `TeslimTarihi` and `@TESLIM_TARIHI`, so the link to the delivery-date column is clear. `ilkHata` ("first error") matches the existing comment that says the first error is kept here. That way the comment and the code now say the same thing.

The scoping needs care. `Teslim_T` is declared outside the loop, so I have to make sure no other local in the method, including any inside the loop, already uses that name. The two `SSS` declarations sit in separate blocks, one inside the failure branch and one in the branch for a failed line insert. Each becomes its own `ilkHata`, just as there are two separate `SSS` locals now. I have to check that neither block is nested inside a scope that already declares `ilkHata`, since C# rejects that. The compiler would flag any clash, so a clean build settles it.

Nothing outside the method is affected because both are locals. Within the method, every use of `T` must change together: the declaration, both assignments and the `@TESLIM_TARIHI` argument. Every use of `SSS` must also change together: each capture and each restore. Any use I miss will fail to compile rather than change behaviour quietly, which makes the rename low-risk.

Since behaviour does not change, a test should guard the behaviour the names describe. A line whose `TeslimTarihi` is `DateTime.MinValue` must send `DBNull.Value` as `@TESLIM_TARIHI`, and a line with a real date must send that date. When a save fails and the cleanup deletes run, `MyConnect.Instance.exp` seen by the caller must still be the original error and not the result of the last delete, and the method must return 0. If such tests already exist, they should pass unchanged.